The BBF converter hides errors. If a field is missing or malformed while the 512-byte file header, the manifest section or the file sections are being built, the failure is silently dropped and writing goes on. The result is a file whose header may be short, whose later offsets are shifted and whose file sections may be partly written or skipped, with nothing to tell the caller. Any such failure should stop the conversion and reach the caller, so that no broken BBF file is produced without notice.

Each builder, CreateBBFFileHeader, the manifest builder and the two loops that write file sections, wraps its body in a try with an empty catch (Exception). A parse error, a missing attribute or child element, or the deliberate throw when the "lp" + lpFileOrder section name goes over 8 bytes is therefore thrown away. Control falls through to code that assumes everything succeeded. After the manifest, the size is computed on the assumption that the header was exactly 512 bytes, and lpFileSectionsSize is worked out as str1.Count - manifestSectionSize - 512. A swallowed failure leaves str1 shorter than expected, so those numbers, and every offset based on them, come out wrong.

I could delete the try/catch blocks outright, or wrap the errors in a more specific exception type. The smallest change that gets the right behaviour is to put a bare throw in each existing empty catch. That rethrows the original exception with its stack intact and leaves the structure of each method alone. The doc comments and inline comments currently describe the swallow-and-continue behaviour ("str1 may come out short", "left partly written", "remaining files are skipped"), so I'll reword them to say the conversion stops.

Callers that relied on these methods never throwing now see exceptions. Whoever calls the conversion probably needs a look to make sure it reports or handles the error rather than crashing unexpectedly. Tests should cover three cases: XML missing a required header field makes the conversion throw, a missing file attribute or child element makes it throw instead of skipping files, and a lpFileOrder large enough to push the section name past 8 bytes also throws.